The handler that turns a CI create-folder event into a local watch directory is out of step with the consolidated status and audit vocabulary the rest of the watch-folder code now uses. A folder created from CI should be recorded as already in sync with CI, and its audit entry should be filed under the category other handlers use for local materialization. Otherwise dashboards and audit filters classify these folders inconsistently.

Today, when ProcessCreateFolderCiEventsCommandHandler creates a watch directory under the parent folder, it sets SyncStatus to WatchFolderSyncStatus.Off. It then records the audit entry under WatchAuditEventCategory.CiEventProcessing. Elsewhere the sync statuses are being narrowed to Pending, Completed, Failed and PendingDelete. The copy-asset handler sets Completed for an item that came from CI, and the summary query counts Completed as done. The audit categories are being regrouped into things like Materialization, Planning and Health, with the download-watch-folder creation and the skip paths in the local FS event handler filed under Materialization.

A folder that comes from CI already exists remotely, so Completed is the accurate status. Pending would make it look like it still needs uploading, and that would likely make the upload pipeline push it again. Creating the local directory is materialization, so the audit category follows that. I keep the counts, size, parent and creator fields as they are. A test should check that a create-folder event produces a directory with SyncStatus Completed and an audit entry with category Materialization that keeps the CiEventId.